On devices whose regional settings use a date separator other than a slash (German, for example), dates do not survive being saved and read back. The daily reward check, the reward notification scheduling and the lucky wheel's last-spin date write and read the "MM/dd/yy HH:mm:ss"-style strings inconsistently. On those phones the reward and wheel timers break. Saved dates should round-trip the same way whatever the device culture, so that after a spin and a restart the wheel still shows its cooldown.

In UIController, both the reward check and SetRewardNotifikation take DateTime.Now, format it with "MM/dd/yy HH:mm:ss", and parse it straight back with ParseExact under CultureInfo.InvariantCulture. This round trip drops fractions of a second. The formatting step passes no culture, though, and in a custom format the "/" is the culture's date separator, not a literal slash. Under de-DE the string comes out with dots, and the invariant ParseExact rejects it. The same mismatch affects the "RewardDate" value written in SetRewardNotifikation, which the check reads back with the invariant culture. It also affects "LastDateSpin" in LuckyWheelController's OnWheelSpin, which is formatted with the current culture; its reader probably parses invariantly too, but that still needs a look.

My fix is to pass CultureInfo.InvariantCulture to every ToString that feeds one of these parses or PlayerPrefs keys. I'm not switching to ticks or a round-trip format, because keeping the exact same text keeps existing slash-formatted saves readable and leaves the parsing code alone. Values already saved with dots on affected devices would still fail to parse, and that needs a separate look.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should expect exactly one pending notification at startup, spin the wheel, close it and restart. It then asserts that the wheel timer text shows a cooldown of 03:59 with any seconds.